The developer console's "win" command has no test coverage for the book level or for a minigame level. Typing "win" should mark the current level complete, open the book afterwards, and in a minigame move on to the next scene. A regression test should lock this in.

The MinigameTests suite covers gameplay such as the frog, but nothing checks the console "win" cheat in the book level or in a dwarf puzzle minigame. I want one test that loads "06_book_wh", opens the console with the BackQuote key, and types "win". After one frame the "06_book_wh_complete" flag should be set. After about four seconds "06_book_opened" should be set, so the test also covers the delayed book-opening sequence and not just the immediate flag. I'm assuming four seconds is enough for that sequence, and I still need to confirm its actual length.

The test then loads "31_mg_dwarf_puzzle_sw" and types "win" again without pressing BackQuote a second time. That relies on the console staying open across level loads, which I should check is intended. The test asserts "31_mg_dwarf_puzzle_sw_complete" and that "31_crystal_coffin_sw" appears in Application.requestedLevels. For this to work, the setup needs BookLevel, DwarfLevel and the "minigame_panel" MinigamePanel prefab built first.